The parameter names of the `Pulsate` transform extension don't say what they control. Callers pass `loops: 1` in the challenge panels, and `factor:` and `maxOffset:` for the cloud. I want names that state the number of pulses and the size to shrink back to, so callers read clearly. Pulsing behaviour must not change.

Right now `Challenge` pulses a completed challenge's panel and its checkbox once by passing `loops: 1` to `Pulsate`. The cloud code passes the same kind of setting as `factor: 666` and its lower size as `maxOffset`. "Loops", "factor" and "offset" don't say whether they mean a repeat count, a multiplier or a distance, and callers seem to use different names for the same idea. I'll rename the parameters to `pulseCount` and `sizeDown`. I could keep the old names and add an overload, but that leaves two spellings of the same API, so I'd rather do a clean rename.

C# binds named arguments by parameter name, so every call that uses `loops:`, `factor:` or `maxOffset:` breaks at compile time until it is updated. That covers both `Pulsate` calls here, the cloud call, and probably other callers I still need to check. Positional arguments, such as the `0` in the cloud call, are not affected. Since this is a rename only, the test is that the project compiles and a completed challenge still pulses its panel and checkbox exactly once.